When a player taps a ticket-priced gacha banner but holds no ticket for it, the gacha view doesn't open, and afterwards the screen stops responding. Banner taps and the back button are ignored. Taps should keep working so the player can pick another banner or leave.

ShowGachaView checks tickets for draws whose amount_type is Ticket. It looks up the ticket item in the GameDataManager item box by _listData.ticket_id. If that lookup returns null or the count is zero or less, the method returns early. The existing comment says this path leaves isBtn set, and that banner taps and the back button stay ignored until something else clears the flag. The guard probably gets set before ShowGachaView is called, and nothing on this early path releases it. So the scene is stuck.

The smallest fix is to set isBtn to false right before that early return and update the comment to match. I'm not adding a general reset elsewhere, because other code may rely on the flag staying set during a real draw. A test should tap a Ticket banner with a missing ticket, then a zero-count ticket, and confirm that both a banner tap and the back button still respond.